In the door-dash step, the body's transform is held in a local named `trr`, which reads like a typo and hides what it is. The same naming cleanup is under way in other files. The local should get a plain, readable name, and the dash movement toward the door entry must behave exactly as it does now.

In the `Phase.Dash` case, `trr` holds `body.transform`. The case uses it to compute `d1` toward `_entry`, to turn the body with `Face`, to read `forward` for the alignment factor, and then either to snap the position to `_entry` or to step it along `d1.normalized`. The name `trr` is unclear. It looks like a stray keystroke and hides nothing meaningful, and it matches the pattern I am cleaning up in other files: `it2`, `none` holding a gap, `lit` holding saturation. I rename it to `tr`, the short name for a transform. Before doing that I need to confirm that no other `tr` is declared in the enclosing method scope. C# rejects a case-block local that shadows or clashes with one in the outer scope, so the compiler will catch a conflict. I still want to check it first.

This is purely a rename. The pace formula, the step, `SetGroundSpeed`, the threshold check with `Doors.TurnDone` and `Doors.Presented`, and `redo` all stay as they are. The trailing comment on the snap line stays too. No new behaviour needs a test. The existing behaviour around the door dash should still pass: the body reaches `_entry`, and it goes through when the card is turned and presented.